Landing again on the floater the player just jumped from is a special case. It should award one bonus gold only once per run, show the gold tip, and leave the score unchanged. Repeating the trick must not keep paying out. Separately, the camera should stay just ahead of the player horizontally during normal play. Both behaviours need test coverage so they don't regress.

The existing StartAndPlayTests walk a guided run. They check landing on the next floater, score range, box index progression and the score and gold text. Nothing covers a player who taps at a near-vertical angle and comes back down on the same floater. That path is where gold could be farmed. I want a test that starts a guided run and records Play.Player.Floater. It then taps with Play.TapAtAngle(358f, 360f) and asserts Play.Landed() returns that same floater, Play.Gold is 1, ExtGoldTip is active and Play.Score is still 0. Repeating the tap and landing on the same floater again must leave gold at 1. That pins the "once per run" rule instead of just "gives gold".

While I'm in the scoring test, I'll also assert that the camera's x minus the player's x falls between 0 and 2. The camera follow logic probably has no test yet, and this bounds it loosely. If the game code doesn't already cap the bonus per run, the production side will need a per-run flag that is reset when a new run starts.